Two of the stick-communication screens each carry their own copy of the code that reads the DNM serial port into CR-terminated lines and picks out the reply they are waiting for. One screen does it in a single inline loop, the other through a line reader plus a search. The copies work the same way today, but any fix to one (echoing to the monitor, dropping control characters, the overflow limit) has to be repeated in the other by hand, and they can easily drift apart. Both screens should read and match replies through one shared routine, and behave exactly as they do now.

Right now this form has a private Search_Response(Resp) that drains Main_Form.serialPortDNM while BytesToRead is above zero. It appends non-control characters to the Rx_Buff field and clears it once it grows past 1024. On each CR it echoes a non-empty buffer to the monitor as "Rx: " plus the line, and returns the part from Resp onward if the line holds Resp. Otherwise it clears the buffer and keeps reading. If nothing matches it returns "" and leaves any partial line in Rx_Buff for the next tick. The other form does the same thing in two steps: a private Read_Line that returns one whole line or "", and a Search_Response that loops over lines until one contains Resp.

The problem is duplication rather than a bug. Both forms poll the same port with the same framing rules, so the logic belongs in DNSSupport, which both forms already use for their Phase values. I'll add static Read_Line and Search_Response methods there, modelled on the other form's two-step version. They take the main form and the caller's buffer by ref, so each form keeps its own partial-line state between timer ticks. I prefer the two-step shape to this form's single loop because a line reader on its own is likely to be useful elsewhere, and because the matching rule is then stated in one place.

I need to confirm the shared version behaves the same as this form's loop. A CR with an empty buffer is skipped in both. A non-matching line is echoed and dropped in both, and reading carries on. A match returns Line.Substring(Loc) with the buffer already cleared. The 1024 limit and the control-character filter are the same. The one visible difference is the console text on an exception: it will say "Read_Line:" instead of "Search_Response:". That only matters to someone reading the debug output.

For the call sites, every phase in this form's timer switch must call the shared method: Wait_Response with "$Y- ", Wait_DNM_Local_Version with "5022-", Wait_Network_Info with "+N=", Wait_OK with "OK", and Wait_Delay with "JPAN:". Then I delete the private method, and do the same in the other form. Because the buffer is passed by ref, Rx_Buff has to be a plain field, not a property. The shared method takes a DNS_Main, so Main_Form here and MainForm there must be of that type. I still need to check both of those.

A test should give the port a stream of several lines and check three things. The first line containing the token comes back from the token onward. Earlier lines are echoed and discarded. Any trailing partial line stays in the caller's buffer and is completed on the next call. It should also cover control characters being stripped, the buffer being cleared once it goes past 1024 characters, and an empty port returning "" without touching the buffer.